The shared helper module has no simple way to swap in a default when a value is missing: nothing, a database null, or an empty cell. It has a "larger of two numbers" helper but no "smaller" one. It also cannot play the program's built-in voice prompts. The warehouse picking screens need all three, so they can read tables safely, clamp quantities and give operators spoken feedback.

Right now the module has a small function just above `JK_MAX` that returns its argument, and `JK_MAX` itself, which picks the larger integer through `IIf`. There is no two-argument fallback for empty values and no minimum helper. Callers reading `DataRow` cells would otherwise have to repeat `IsDBNull` and empty-string checks everywhere. I add a two-argument `JK_Nothing` that returns the default when the value is Nothing, DBNull or converts to "". `IsNothing` must come first, and the checks must use `OrElse`, so that `ToString` is never called on Nothing. Whitespace-only text still counts as a real value, and so do "0" and False. `JK_MIN` mirrors `JK_MAX` in the same `IIf` style so the pair behaves alike.

For voice prompts I wrap `System.Media.SoundPlayer` around a resource stream. Waiting for playback to finish is the default, so a prompt is not cut off, but a caller can choose not to wait. `PlaySync` blocks the calling thread, which is probably fine for short prompts. Whether a resource stream can be replayed from its start needs a look. Tests should cover Nothing, DBNull and "" returning the default, a non-empty value passing through, and `JK_MIN` with equal inputs.